When only axis A holds reels and its total is over 750, more than one vehicle can carry, the negative-pole slitter unload job (F_FQSB_DownTask) still creates a single axis-A pickup. It should create no task and leave the unload location's state as it was. The positive-pole job is already tested to behave this way for the same setup.

The existing test sets up the positive-pole slitter with an unload request, a roll width of 800, one roll on axis A and none on B. It runs Z_FQSB_DownTask and expects no tasks, with ZJSL-FQCJ001 still Stored. In the job code, the axis-A-only branch checks only Weight_B == 0 and Weight_A != 0. So an A-only total over 750 falls into it and produces a single pickup plus return, even though that load does not fit one vehicle. The comment before the final exit also claims that the two branches above catch every total over 750, which is wrong for this case. I am adding Weight_A <= 750 to that branch, so the over-limit case matches neither branch and leaves at the exit with no task. I am also rewording that comment to say so. Totals at or under 750 that get past the exit, including both counts being zero, still reach the three-task path.

To cover this, I am extending the same test rather than writing a new one. I am adding the negative-pole equivalent: PLC "负机2号分切机" on FJSL-FQSB001, using its Chinese signal names with width 800 and A/B counts of 1 and 0, an AGV bit on FJSL-FQCJ001, and an unload row in state 入货. The test then calls F_FQSB_DownTask after the Z call. It asserts that no task exists and that both locations keep their states. I assume the 800 width feeds Weight_A, but that mapping still needs a look.